In UIGameplay, the field that holds the realtime timestamp of the last pause or resume is named `s`. Reading the resume-budget logic means working out what `s` stands for. It should get a descriptive name, and gameplay behaviour should stay exactly the same.

UIGameplay keeps a float `s` that the pause handler sets to Time.realtimeSinceStartup on every pause and resume call. When the game comes back from a pause, the handler subtracts the whole seconds since `s` from countDownResume and clamps the result at zero. A one-letter field hides that it is a timestamp, so the arithmetic is hard to follow. I'm renaming it to `pauseTime`. The field is also stamped on resume, so "last pause-state change" would be more exact, but the value that matters is the one set when pausing, and pauseTime reads naturally in the subtraction.

This is a private rename, so behaviour does not change: the int truncation, the clamp and the isPaused bookkeeping stay as they are. I'm making the same rename in UIGamePlayFlappyBird so both screens match. That file's debug log picks up the new name. A quick pause/resume check that the budget still drops by whole seconds is enough.